The town tests do not check what the player actually sees against what the server holds. A second login on the same day is faked by flipping a flag and resending the version check, which is not a real re-entry. The gold label is never read after re-entry. Nothing covers whether the AP counter recovers at the server's rate and spends from the recovered value. Nothing covers the mission list's walk button, which should bring the player to the mission's NPC and stop within reach. These paths need honest coverage so HUD and server drift is caught.

Today the login-bonus test takes the first reward, loads the town map, and then imitates a second entry on the same day. It sets `MainUIMediator.Instance.IsFirstTimeLogin` to false by hand, calls `SendRPCVersionCheck` on the player and runs fifteen frames. Then it checks that the flag is still false and that `Money` is 100. The test sets the very flag it asserts on, so it proves little. It also never goes through the path a returning player takes, and it never looks at the label the player reads.

My fix is to leave the town for real and come back. I'll use `TownSession.ReturnToRoleScreen`, then `EnterWithRole("regular", 1)`, then `LoadTownMap`. Then `IsFirstTimeLogin` has to come out false on its own. I'll also add a check on the text of `UI Root/TopInfomation/CPLabel`: it should read "100", the purse the server keeps, and not a value left in the mediator. I prefer this to patching the old RPC call because it tests the thing that can actually break: the HUD rebuilding itself from server data when the player enters again.

AP has the same risk. The HUD runs its own recovery clock, and nothing checks that it matches the server. The new test enters town with a rested player, reloads the tables, and starts and quits one job so the AP is below the cap. Then it moves time forward ten minutes on both sides. The server moves through the `appass 10` GM command. The client moves by shifting `APNoticeTime` and `APRecoverTime` back ten minutes. With an `Aprecover` of 300, ten minutes gives back two points, so the label must read "107/110". Both clocks must move together. If I move only one, a pass could hide a mismatch, or a failure could just reflect the test's own setup.

The second half of that test is the real edge case. Seeing 107 is not enough. The next job has to spend from 107 and not from some older local value. After `StartJob()` the label must read "102/110". If the client spent from its stale pre-recovery figure, or the server's reply overwrote the counter wrongly, this check catches it.

For the walk button, I'll load the `SceneMain` table from `40100000_Scene_Main` and pin the server date to 11:59 on a fixed day, so the mission row is deterministic. Then I open the list and press `WalkButton`. The target is the object named by `GameScenes.StoreNpcID`. The test first asserts the player starts more than 5 units away, so a pass cannot be trivial. It then waits up to 900 frames for the player to be within 1.5 units with `JoystickMediator.IsAutoWalk` off. After thirty more frames the distance must lie between 1 and 1.5 units. That last check makes sure the player stops and stays stopped, without drifting off or pushing into the NPC. No other file changes alongside these tests, so whatever they expose will be fixed on its own.